In the online lobby, updates from remote players (their character chip choice and their team selection) do not reliably reach the right menu player UI. These updates should show on each remote player's lobby entry even when that player has no character controller.

Two handlers in OnlinePanel loop over the player info list, match on userID, and then reach the menu player through playerInfo.charController.menuPlayer. One calls UpdatePlayerChip with the character and commit flag. The other calls UpdateRemotePlayerTeam with the lock state and team. Going through the character controller ties lobby UI updates to a gameplay object. During menu or lobby time the controller is probably missing or not yet linked for remote players. The call then throws or lands on the wrong place, and the chip or team change never shows.

The player info entry probably carries its own menuPlayer reference, so I'll use playerInfo.menuPlayer directly in both handlers. I'll leave the matching loop, the break, and the arguments as they are. I still need to check that menuPlayer is assigned when a remote player joins. A test should confirm that a remote character pick and a remote team change both update the matching lobby entry before any character controller exists.